The connection controls on the main form have names that do not say which link they belong to. cmbPort, cmbBaud and txbIPAddr sit next to txbNetPort, so "Port" is ambiguous between the serial port and the network port. Rename them so each name carries its Com or Net group, and keep the UI tests that find controls by name working.

The connection group box holds serial controls (lblPort, cmbPort, lblBaud, cmbBaud) and network controls (lblIPAddr, txbIPAddr, lblNetPort, txbNetPort). Only the network port carries a group prefix, so "Port" could mean either link. I am renaming the serial controls to lblComPort, cmbComPort, lblComBaud and cmbComBaud, and the address controls to lblNetIPAddr and txbNetIPAddr. That makes the naming match txbNetPort. Renaming txbNetPort instead would leave the other names just as vague.

The rename has to reach the designer field declarations, the Name strings and the Controls.Add calls. It also has to reach the form code: the constructor, which fills cmbComPort and sets txbNetIPAddr from settings, the open handler, and rdbLink_CheckedChanged. The tests look controls up by their Name string, so a missed one breaks only at run time, not at compile time. In the connection tests I change "cmbPort" to "cmbComPort" and "txbIPAddr" to "txbNetIPAddr". The same applies to the UiSession helper that types COM1 into the serial combo box. The existing assertions still check the empty-port and bad-IP messages, and that the reader opens over the network.